The security base class that controllers inherit from, and that also provides the password hashing, is being moved so it is no longer reached through a Helper qualifier. UsuariosController still refers to it the old way and needs to build and behave as before once that move happens.

UsuariosController derives from Helper.CheckSecurity and, when registering a user, hashes the password with Helper.CheckSecurity.GetSHA256 before saving it alongside the default role with idRol 2. With CheckSecurity being relocated, probably into a namespace the controllers already import or one brought in through the file's using directives, the Helper-qualified name stops resolving and this controller would fail to compile. I still need to check which using directive actually makes CheckSecurity visible here.

I am dropping the qualifier at both places, the base class declaration and the GetSHA256 call, rather than adding an alias that keeps the old Helper prefix alive, so that every controller refers to the class in one consistent way. Nothing else in the registration flow changes: fechaAlta, activo and the default role assignment stay as they are. Other controllers that inherit from CheckSecurity probably need the same edit. A test should confirm that a newly registered user's stored password equals the SHA-256 output for the input, just as before.